Three Forest Folk buildings do not behave as designed. The watchtower is staffed by a scout, who wanders off, instead of a lookout who stays and keeps watch. The large temple asks for iron, when priests should be trained with gold. The barracks lists iron among its inputs, where hide is wanted. Beehives also find no meadow to stand on, because map generation gets meadow and grass the wrong way round. All of this should be fixed so these buildings can be staffed and do their work.

In Rules, Worker maps BuildingType.Watchtower to SettlerKind.Scout. In the world's idle logic a scout is sent off through ScoutGoHome, so the tower never really gets a watcher. I'll map the tower to SettlerKind.Lookout. That only works if the lookout is not the kind put to sleep forever. The same idle branch currently parks Lookout with WakeTick = int.MaxValue, and that park has to apply to Priest instead. I also need to check that the tower code sets Watching once its lookout arrives. LargeTempleInputs holds Iron, but priests should come from gold, so it becomes Gold. BarracksInputs swaps Iron for Hide. The rest of that list stays as it is.

Separately, the scenario generator looks for Meadow and paints Grass. That is backwards for beehives, so those two terrain values swap. A world test should place a beehive on meadow next to a finished watchtower and a large temple, with one gold in stock. After two minutes of ticks it should check that honey is produced, that exactly one priest exists, and that the tower reports Watching.